The test classes that drive the program's windows and its radar link each carry their own private copy of the same small helpers: reading a field by reflection, pumping messages until a condition holds, walking a control tree, and finding a free local port. The copies already differ slightly. One shared set is wanted, so fixes land once and every test behaves the same.

PlaybackTests keeps private F, Pump and All. RadarWindowTests has its own F, Pump and All, plus FreePort, and RadarTcpTests has FreePort too. The copies have drifted: the PlaybackTests F searches only instance fields, while the RadarWindowTests F also includes BindingFlags.Static. I am moving all four into one internal static TestSupport class and pulling them in with "using static", so the call sites stay unchanged. That seems better than a shared base class, because RadarTcpTests nests a RadarSim class that calls FreePort in a field initializer, and a static import reaches it without any inheritance.

The shared F keeps the Static flag, so PlaybackTests can now also find static fields by name. A lookup that used to throw MissingFieldException could now return a static value. That is harmless as long as no test relies on the exception, and I should check that. RadarWindowTests keeps its typed helper C<T>, which calls the shared F. After the move, some usings in PlaybackTests, such as System.Reflection, may no longer be needed and are worth a look. No new test is needed. The existing playback, radar window and radar TCP tests should build and pass as they do now.